The bird shadow mesh slowly drifts upward at any vertex where no ground is found beneath it. Height is added again every frame on top of the stored y, so those points climb without limit. Vertices with no ground should instead stay exactly where they last were.

In the per-vertex loop, when `FieldUtility.GetGroundHeight(vpos, 2)` returns a real value, the vertex y is reset to `vHeight - groundHeight - offset`. After that, `height` is added to `vertices[i].y` unconditionally. For vertices with ground, this works because the y was just reset. For vertices where the result is `float.NegativeInfinity`, nothing resets y, so each frame adds `height` to the previous value. Because the mesh's vertices are written back each frame, the error accumulates and those vertices climb steadily away from the shadow plane.

The fix I want is to move the `height` addition inside the ground-hit branch, so that it only applies right after y is recomputed. I considered subtracting the old height or caching base positions, but that is more state than this needs. I will update the comment to match the new behaviour. A test should run several frames with a vertex over empty ground and check that its y stays constant. It should also check that a vertex over ground ends up at terrain-relative height plus `height`.